Several click handlers create modal dialogs, such as colour pickers, the opacity property form and the MP4 save dialog, and never dispose of them. Each click leaves a component behind until the finalizer runs. The dialogs should be released as soon as the user closes them, with no change in behaviour.

In FormText, BtnFontColor_Click creates a ColorDialog and BtnOpacity_Click creates a FormProperty. Each calls ShowDialog, copies out the value on OK, and then drops the reference without disposing it. A dialog shown with ShowDialog is not disposed automatically when it closes, so every click leaves a component and its handles for the finalizer. The same pattern appears in the shape, line, curve, network, options and export forms. I'm fixing all of them the same way: wrap each construction in a Using block so the dialog is disposed on every exit path, including an exception thrown inside the handler.

I'm choosing Using over an explicit Dispose call because it also covers exceptions and keeps each handler short. The values are read while the dialog is still alive, and UpdateUI stays outside the block, so it still runs after a cancel as the comment says. Object initialisers like With {.Color = ...} still work inside Using. If a check is wanted, it should confirm that the colour and opacity are applied on OK and left unchanged on cancel.